The encrypted connection settings (remote data source, server user name, database path and server password) are written and read in several forms, and each form passes its own, differently spelled key literal. A value saved by one form cannot then be decrypted by another, so the remote-server check in frmMain reads garbage or nothing, and the IP-refresh logic breaks. Every place that reads or writes these My.Settings values should use one and the same key, so a value saved anywhere can be read back everywhere.

In this part of frmMain, when My.Settings.local is False and RemoteDataSource is not empty, the code decrypts RemoteDataSource, takes the old IP from before the first comma, compares it with the public IP, and may query tblSchoolSettings on the remote server. It then re-encrypts RemoteDataSource, ServerUserName, DatabasePath and ServerPassword and saves them. All of this uses the literal "ENCRYPTION-KEY-PLACEHOLDER". Other parts of frmMain use "<ENCRYPTION_KEY>", FrmLogin uses "SETTINGS_ENCRYPTION_KEY", and frmSettings uses "<encryption-key>". Since these are different strings, a value that FrmLogin encrypts probably won't decrypt correctly here.

The smallest fix is to make every My.Settings Encrypt/Decrypt call use the same literal, "ENCRYPTION_KEY_PLACEHOLDER". I'll change the five calls here and make the matching edits in the other frmMain block, in FrmLogin and in the frmSettings reads. A shared constant would be tidier. But the rest of the project passes the key inline, so I'm keeping that style for now. The Sync table update in frmSettings passes "YOUR_ENCRYPTION_KEY", which is a different literal. Whatever reads the Sync fields back still needs a look to confirm it uses the same key.

On edge cases: settings already saved under an old key won't decrypt under the unified one. What Decrypt returns then still needs checking. If it returns an empty string, the dsp <> "" guard skips the block. If it returns non-empty text without a comma, Strings.Left is called with a negative length and will probably throw. A test should encrypt each setting in the login path, decrypt it in frmMain and in frmSettings, and check that the values round-trip. It should also cover a stale, undecryptable RemoteDataSource.